After the parametric analysis results control reads a results file, the file stays locked. The host cannot rewrite it, and tests cannot overwrite or delete it, until the reader is finalised. Reading should release the file right away so it can be written again.

In ReadResults, a StreamReader is opened on the path and never disposed, so the handle stays open until finalisation. On Windows that blocks any later write to the same file. A host that regenerates results.txt between runs hits a sharing violation. So does a test that rewrites or deletes the file. The fix is to scope the reader with a using declaration, which also closes it on the early-exit and exception paths that reset mResults to null. That beats an explicit Close, which would miss those paths. In the same file I'm also disposing the swatch and text brushes in the cell drawing, and moving the grid style restore into a finally so a failed SaveExcel doesn't leave row 0, column 0 and the header colours changed.

The tests should pin down the file release directly. After the happy-path read, writing results.txt again must succeed. After the malformed-file case, which leaves mResults null, writing the file before deleting it must also succeed. File.Delete alone can be lenient about sharing, so the write is the real check.